On the review collection page, the control for switching the sort order never appears, so users are stuck with one ordering. It should be visible next to the other controls, and each click should move to the page's next sort and show it.

Right now `_ConnectionSpecification` wraps `proccesorSpecification` with `TextVisible = false` and `Visibility = LayoutVisibility.Never`. The control is in the layout but never drawn, so nothing can click it. The link-click handler `InvokeTemplate` is also empty today. It is probably the one wired to this control, but I need to check that wiring. I am filling it in so each click takes the entry after the current `SortTypeInfo` in `facade`, wraps around with a modulo, and pushes the specification again.

The simplest fix is to drop the `Never` setting so the item falls back to the layout's default visibility. Toggling visibility later at runtime would just hide the same control behind extra state. I keep `TextVisible = false`, and the neighbouring items and the empty-space items stay hidden. Edge cases: the last sort should wrap to the first, and if the current sort is not in `facade`, `IndexOf` returns -1 and the click goes to the first entry. A test should check that the control is visible once the page is shown, and that repeated clicks step through the sorts and wrap back to the start.